The end-of-level test only checks that LastUnlockedLevel is at least 1, and it depends on whatever progress the save manager already holds. That hides regressions in the unlock logic. The test should start from a fresh player's progress and demand exactly level 1 unlocked.

Right now ReachingEndLevelSavesProgressAndUnlocksTheNextLevel starts the first level with whatever SaveManager.Instance.SavedProgress happens to contain. It then asserts LastUnlockedLevel >= 1. If an earlier test or a default save already unlocked later levels, this assertion passes even when finishing level 0 unlocks nothing. The same stale progress could probably also affect the LevelData[0] checks, such as BestTime or DeathCount, if an older entry is kept or merged.

Before calling StartFirstLevel, I reset the progress inside mGame.Do so it runs in the game's context. I remove the entry for level 0 from LevelData and set NextLevel and LastUnlockedLevel to 0. That is the state of a player who has not yet cleared level 0. With that known starting point, I can tighten the check to require LastUnlockedLevel to equal exactly 1. The test then proves that clearing level 0 moves the unlock forward by one. I keep the rest of the assertions as they are. Other tests that share this save state still need a look, in case they rely on what this one leaves behind.